When a sync runs and one box fails to upload, the sync still finishes by refreshing everything and clearing the save queue. The failed box drops out of the queue, and its local changes can be overwritten by the server's copy, so the edits are silently lost. A failed upload should leave that box queued and the local boxes untouched, so the next sync tries again. Syncs where every upload succeeds should behave exactly as they do now.

Right now UpdateDatabase removes deleted boxes, waits briefly, calls UpdateBoxes, then always calls UpToDate and saves the context to file. The doc comment already says that the final refresh clears the save queue. UpdateBoxes returns nothing. It stores the result of box.Update() or box.Save() in box.isSaved and carries on, so a failure inside the loop never reaches the caller. UpToDate then runs regardless, clearing the queue and refreshing local boxes. That is how a failed upload gets lost.

My fix is to have UpdateBoxes return a bool that is AND-ed over each Update and Save result, and to call UpToDate only when that bool is true. The context file is still saved either way, so the box stays queued on disk. I prefer this to having UpToDate filter out boxes whose isSaved is false. The refresh replaces local boxes wholesale, so skipping it entirely is simpler. I also move the onlineDate and offlineDate declarations inside the loop, so a date from one box cannot carry over into the next box's comparison. The comment about GetCurrentBox is misleading and needs correcting: Exists() has just set the node's copy of this box as the current box, so the check looks at who owns the box on the node.

Some boxes are skipped on purpose: those with no newer local change, and those that are inaccessible. These should not count as failures, so only real upload attempts feed the flag. Every caller of UpdateBoxes still needs a look now that it returns a value. A test should make one box's Save fail, then check that UpToDate is not called, that the box is still in getBoxesToSave, and that the next sync retries it.